The admin screen tests seed a sample attendance record, but that insert no longer matches the attendance table, which now carries a remarks value. The seeding should produce a complete, valid attendance row so the admin screens are tested against realistic data and the fixture setup does not break.

Right now the fixture loops over a small set of seed statements: a balance row, a billing item and one attendance row for 'NUR001'. Each is run with @d bound to Now. The attendance insert names serial, emp_group, emp_id, emp_name, attendance_date, attendance_time and status, and nothing more. The t_attendance schema probably now has a remarks column, possibly non-nullable, or the screens under test probably read it. If so, a row seeded without it either fails to insert or leaves a null that the admin code may not handle.

The simplest fix is to list remarks in the attendance insert and give it an empty string. That matches what a normal entry with no note would hold, and it keeps the other two statements and the shared @d parameter as they are. I still need to check that the table definition actually has remarks and whether it allows nulls. Any other test fixtures that insert into t_attendance probably need the same column. A test should confirm the seeded attendance row loads and shows on the admin screen with an empty remarks value.